In this level the exit door is meant to open only after both switches have been pressed, but pressing the same switch twice also opens it. Once a switch's press animation finishes, pressing it again counts as a new press. This works with the keyboard and with touch, so a player can skip the second switch. Also, while the pause menu is open the movement and switch keys still work, so the piece can move or press a switch behind the menu. Each switch should count only once, and keys should do nothing while paused.

Right now a press of the first switch (tag "Buton") or the second ("Buton2") is accepted whenever its availability flag, Alinabilirlik1 or Alinabilirlik2, equals bolumbitti and its animation is not playing. On that press the code plays the animation and moves the static dugmesayisi counter from 0 to 1 or from 1 to 2. The counter stops at 2, and 2 opens the door. The only thing blocking a repeat is animation.isPlaying, which lasts only while the animation runs. After it ends, the same switch can take the counter from 1 to 2, and the comment above the keyboard branch even says so. The touch branch has the same logic, so both input paths need the fix.

I'll keep a small per-instance bool array indexed by switch number, with Buton as 1. Only the increment is guarded by it, so the animation and sounds still play on every press and the player keeps the feedback. I could clear the availability flag after a press, but those flags are probably set elsewhere, for example by trigger code, and could be set again. That would also stop the repeat animation. Capping the counter does not help, because it is already capped and the problem is which switches reach the cap. The array is an instance field while dugmesayisi is static. Whether the static counter is reset when the level restarts still needs a look, because the array will start fresh on a new instance and the two could drift apart. I'll also correct the comment so it says each switch counts once.

For the pause, TusKapama is the flag that goes with the shown pause menu. Putting if(!TusKapama) in front of the key chain blocks W and the other movement keys as well as the switch key. I still need to check that the touch path already respects the pause, or that the pause button is handled somewhere it won't be blocked. The same counting and pause fixes apply to Kontrol4, Kontrol9 (three switches, counter must reach 3) and Kontrol20, which use a plain dugmesayisi++ or dugmesayisi+1.

A test should check these cases. Pressing Buton twice, with the animation allowed to finish in between, leaves the counter at 1 and the door closed. Pressing Buton and then Buton2 reaches 2 and opens the door, and so does the reverse order. Repeated presses still replay the animation. With the pause menu open, the keys neither move the piece nor change the counter. The keyboard and touch paths should give the same results.